The histogram keeps its data in a ring of time slices, and stale data from an earlier lap of the ring leaks into the results. If no value arrives for a full lap and the next one lands on the same ring position as the last, it is added on top of the old counts instead of starting fresh. Reading a slice whose cell was never refilled also returns old-lap data. Each slice should report only data from its own time span.

Today AddValue works out the ring index from the elapsed time and resets the cell only when that index differs from _lastSlice. That assumes consecutive calls never land on the same index across different laps. When no value arrives for exactly a lap, or a whole number of laps, the index matches _lastSlice and the new value piles onto the counts, min, max and sum from the earlier lap. The read path has the same flaw. It maps a time to a ring index and returns whatever cell sits there, so an index that received nothing in the current lap still reports its old contents, as long as the time passes the window check against _millis1.

The cause is that a cell does not record which lap it belongs to. I'll store the absolute slice number (elapsed millis divided by _millisPerSlice) in each Cell and copy it in the copy constructor, so snapshots keep it. AddValue then resets the cell when the index changes or the stored slice differs. The reader returns _emptyCell on a mismatch. Sweeping and clearing the skipped cells on every add would also work, but tagging costs only one comparison per call and fixes both paths. I'll also keep the absolute slice as a long and take the modulo before narrowing to int, because the current code casts to int before the modulo.

A fresh cell has slice 0, which matches absolute slice 0 only while it is still empty, so that case is harmless. A test should add a value, move exactly one ring length of time ahead, and add again. It should then check that the cell holds only the second value, and that a slice last written a lap ago reads as empty.